Several HTML report tables come out misaligned. In the nonconformity table with names on a second line, the icon cell always spans two rows, even when an issue has no name row, so the following rows shift. When a row fails during the min/max search, the found row indexes stop matching the real row positions. The min/max table body and the grouped table body also print ColumnAsRow and OnlyForExplanations columns as ordinary cells, which the simple table body leaves out. All these tables should line up cell for cell and behave like the simple table.

In WriteNonconformityTableInclAddColumnNamesTwoLines the icon cell is always written with rowspan="2", but the second, same-striped row only appears when addNames holds a name for that issue. For an issue without a name, the browser reserves a row that never comes. The icon then eats into the next issue's row and every cell after it shifts one column. The rowspan has to depend on the same thing that decides whether the name row exists: 2 when addNames has a non-empty entry for the key, otherwise 1. I look the value up with TryGetValue into its own local before the icon cell, because addName is declared and filled further down. I also need to check that the later name-row logic really skips both a missing key and an empty string. If it treats an empty name differently, the two conditions disagree and the table breaks in a new way.

In the row loop whose catch block feeds WriteSimpleTableBodyMinMax, a failing row hits continue before rowIndex++. Every row after a failure is then recorded one position too low for each failure before it. WriteSimpleTableBodyMinMax counts every row, so the min/max marks land on the wrong rows. The simplest fix that keeps the catch-and-skip behaviour is to increment rowIndex in the catch before continue. Restructuring the loop so the increment happens in one place would be cleaner, but it touches more code for the same result.

WriteSimpleTableBodyMinMax builds its cells from column2MinMaxRows, which covers every column. ColumnAsRow and OnlyForExplanations columns therefore appear as extra cells, unlike in WriteSimpleTableBody. The grouped body method does the same with columnsDefinition. Both loops need the same filter on ColumnAsRow and OnlyForExplanations. Filtering where the cells are written, rather than where column2MinMaxRows is built, keeps the min/max computation intact for any other caller.

The group header row in the grouped method still uses columnsDefinition.Length for its colspan. That count includes the columns that are no longer written as cells. I update the comment so it stops claiming those columns are written as ordinary cells, and the width also deserves a look. The header rows these bodies sit under probably need to match the filtered set as well. That is worth checking alongside WriteSimpleTableBody's header.

Tests should cover these cases. An issue with no name gets rowspan 1, an issue with an empty name gets rowspan 1, and an issue with a name gets rowspan 2 followed by its name row. A row that throws in the middle of the data leaves later min/max marks on the correct rows. Tables with a ColumnAsRow or OnlyForExplanations column, both min/max and grouped, produce the same number of cells per row as WriteSimpleTableBody. The grouped case should also keep the group-cell rowspan skipping correct on rows after the first in a group.